Two split tests in PageJobTests repeat the same block, which parses expected file specifications of the form "name:page text,page text" and checks each output PDF's page texts. The duplication makes the tests harder to read and means any change to the expectation format must be made in two places. Both tests should express that check once and keep their current behaviour.

In PageJobTests, the control-break test that runs with "-pntm" and the pages-per-file test that runs with "-pnap" each contain the same foreach. It walks the expected strings, splits each one on ':' to get a file name and a comma-separated page list, and asserts that Tool.PageTexts on InFolder(name) equals that list. The copies are identical, so the expectation format is really defined twice, and any fix or extension to it (for example a new separator) would have to be made in both places.

I'll move the loop into a private helper, AssertFiles(string[] expected), placed next to MakePdf with the other helpers, and put a short comment on it that documents the "name:page text,page text" format. Each test then calls it right after asserting exit code 0. The pages-per-file test also keeps its separate check that the folder holds expected.Length + 1 files, because that check is specific to that test and doesn't belong in the shared helper. The parsing behaviour stays the same, including how it would handle entries with extra colons, so no expectation data changes. No new test is needed because this is a pure refactor, and both theories passing unchanged is the check that the helper is equivalent.